The KedaCom platform player in PlayerSDKLib cannot work as things stand. The wrapper treats a platform device, domain or group id as a 32-bit number, but the platform names these by string ids, so anything that passes a device to the SDK is wrong. The structures that live view, record playback, playback control and the frame and stream-address callbacks pass to the SDK are also missing. We want the KedaCom wrapper to build and to pass these values in the layout the native SDK expects, so that live view, PTZ and time-based record playback can run against the platform.

Right now this file aliases IDs to System.UInt32 with a using directive, and another wrapper file does the same. The platform's ids are zero-terminated UTF-8 strings of up to 128 bytes in a 129-byte field, so a uint both misrepresents them and marshals a 4-byte value where the SDK reads 129 bytes. IDs is being turned into a real struct in the SDKWrapper namespace that holds a fixed 129-byte array. With that type there, both aliases have to go, because an alias named IDs would clash with the type. The fix is to drop the alias.

The new KedaComSDK declarations and KedaComPlayer use several types that are not defined anywhere yet. Kdm_StartRealPlay and Kdm_PtzControl take a DEVCHN, which holds the device and domain IDs plus 16-bit channel and source numbers. The play calls take a CB_SDKMEDIA, and here I only need its user-data word, because the picture goes to SPARAM.m_pDrawWnd. PlayBackByTime fills TRecordInfo.m_tRecPeriod, a TPeriod with mktime-style start and end. Playback control needs TREPCTLINFO. Its m_dwRange is signed because the speed step for CTRL_SCALE can be negative, and it also carries the seek time for CTRL_SEEK. I am giving TREPCTLINFO default sequential packing rather than Pack = 1. That is worth a second look against the native header, since the padding after the leading byte depends on it. The YUV frame and URL list only reach managed code as callback arguments that nothing reads, so I am declaring PFRAMEYUV and URLLIST with no members instead of guessing at their fields. Anything that later reads them will need real fields first.

A test should check Marshal.SizeOf for each of these structs against the native sizes. DEVCHN in particular should come out at two 129-byte ids plus two UInt16 values with Pack = 1, and TREPCTLINFO should match whatever padding the header actually uses. The test should also check that an IDs built from a string round-trips as zero-terminated UTF-8 in its 129 bytes.